The "between last set answers" window fails when the program runs under Mono on Linux or macOS. Its test-mode folder path uses Windows-only separators, and adding a grid row throws there. The window should load and list each answer on every platform, the same as on Windows.

Today frmBetweenLastSetAnswers reads Filter1.txt to Filter29.txt from the relative path "Database\Previous\TestMode". On Mono the backslash is not a separator, so the files are never found. Forward slashes work on both Windows and Mono, so I switch to them here. The sibling readers (SetAnswersOptions, frmGetAveragesAnswers, SetAnswersViewStats) get the same fix. The path stays relative to the working directory, which the comment already says.

The second problem is the row add. dgvBLSA.Rows.Add passes six values, the last being the rounded avgGap, but the grid has no column for it. Windows quietly drops the extra value, and Mono throws. I could add a column, but that changes what the window shows. Instead I pass only the five values the grid already has. The frmTwoTwo grids get the same trim. I leave the avgGap calculation alone for now. A test should open this window through the options window on sample test-mode files under Mono and check the grid rows it shows.